Several new forms are being added that follow the same pattern as the stratify form. The stratify form should be brought in line with them: it carries a settings constant that appears to go unused. Its Cancel button also uses a partly qualified dialog-result reference that could resolve ambiguously.

Right now frmStratify declares a private constant SettingsType$ set to "Stratify". Before I drop it, I need to search the form for any remaining reference to SettingsType. Any settings calls that should stay must not depend on it, or the build breaks. The Cancel handler asks whether to cancel, emits the "Cancel" script click, sets Me.DialogResult through the partly qualified Windows.Forms.DialogResult.Cancel, and closes the form. That partial name leans on how "Windows" resolves in this file. Once more Office interop namespaces are in play across the project, "Windows" can probably bind to something other than System.Windows. The new forms all write System.Windows.Forms.DialogResult.Cancel in full, and I mean to match that.

I'm only fully qualifying the name, not adding an import alias. That keeps the change local and leaves the file's imports alone. A check should confirm the form still builds. Pressing Cancel should still close it with a Cancel result once the user confirms. Answering No to the cancel prompt should still leave the form open.